When a player reaches levels 7, 11, 13 or 15, the shop is supposed to hand out a free bomb, thunder, balloon or bulldozer tool. Right now that gift overwrites whatever count of that tool the player already has with 1, so anyone who bought or saved extras loses them. The gift should add one to the existing count instead.

In DialogShop, each milestone check looks at currentLevel and a one-time flag such as "bomb_tool". When both match, it calls PlayerPrefs.SetInt on the tool key (CoinDbo.KEY_TOOL_BOMB and the others) with 1, then clears the flag. SetInt replaces the stored value, so a player holding several bombs drops to exactly one. That is the bug. The one-time flags themselves are fine, so I will keep them.

The code already has a dbo instance that owns coin and tool storage. I will route the gift through an increment on it, something like dbo.AddTool(key, 1), rather than doing a read-add-write against PlayerPrefs inline four times. That keeps tool bookkeeping in one place. Whether CoinDbo already offers such a method, and whether dbo is initialised before this method runs, still needs a check. A test should seed a tool count above zero, trigger each of the four levels, and confirm the count rises by exactly one. It should also confirm that a second trigger adds nothing once the flag is 0.